The C# IDE service gathers a symbol's declarations and references in two places, once for symbol info when references are requested and once for the rename preview. Both copies walk SymbolFinder results the same way, collecting in-source definition locations plus every reference location. Having the logic twice means any fix or tweak to how references are gathered has to be made twice and can drift. The wanted outcome is a single shared way of collecting these locations, with both features behaving exactly as they do today.

Right now the symbol-info method builds a list of LocationResult only when includeReferences is set. It loops over SymbolFinder.FindReferencesAsync, adds the definition's locations that are in source, then adds each reference's location. The rename preview method repeats the same loop after it builds its file edits, starting from the original solution and the same symbol. The two loops match line for line, lambda style included. That is plain duplication, and any fix to one copy risks missing the other.

I'll pull the loop into a private static async helper. It takes the symbol, solution and cancellation token and returns a List<LocationResult>. In the info method the includeReferences check becomes a conditional that either awaits the helper or returns an empty list, so the false path still produces an empty list. Later code relies on that, since it calls Distinct and sorts References. The rename preview just awaits the helper. Returning a List rather than an IEnumerable keeps both callers working unchanged. The info method keeps doing its own Distinct and ordering, and I leave that where it is. Moving it into the helper would change what the rename preview gets. While I'm there I can use the method group ToLocation instead of the lambda wrapper. Overload resolution should still pick the Location overload. The definition filter on IsInSource stays as it is, and the reference locations stay unfiltered, as before.

Nothing else needs to change, because behaviour stays the same. A test should check that symbol info with references on, and the rename preview, both still list the declaration and every usage. It should also check that turning references off gives an empty list, not null.